In the PlayerRespawnSystem death-timer self-heal, the local variable that holds the resolved CmdUpdateAllDeathTimers method is called `controller`. That name suggests the UIDeathTimerController type, not the method that gets patched. Anyone reading the null check or the Harmony patch call can mistake what is being hooked. Give the variable a name that says it is the timer-update method. Nothing should change in behaviour: the same lookup, the same warning text, the same prefix and the same log messages.

The code looks up the type "PlayerRespawnSystem.UIDeathTimerController" in the mod assembly and asks it for the parameterless method CmdUpdateAllDeathTimers. It stores the result in `controller`. That value is then checked for null alongside the UNet ClientScene pieces, and finally handed to `h.Patch` with the DeathTimerPrefix prefix. The value is a MethodInfo, or null, and never the controller type or an instance of it. So the name points at the wrong thing, most plainly at the patch call, where `h.Patch(controller, ...)` reads as if a whole type were being patched.

I'm renaming it `updateTimers`, which says what the method does. I considered `target` or `method`, but they say less. The type-level name is the one I'm moving away from. The other shield patches in this pass get similar clarity renames, such as `critType` in place of `patcherType` and `gotoNext` in place of `label`, so this fits that cleanup.

The variable is local to the try block and used in exactly three places: its declaration, the null guard, and the Patch call. All three have to change together or the build breaks. The warning string already names "UIDeathTimerController.CmdUpdateAllDeathTimers" and stays as it is. The lookup flags, the null-check order and the log text do not move.

No behaviour changes, so there is nothing new to test. A build plus the existing check still apply. With the mod present, the info line about re-registering the death-timer object should appear. With the mod or UNet absent, the same warning should appear.